The driver-editor scripting helpers (SetTriggerOnRead, SetTagChangedOnWrite, SetRefreshTimeOnRead, AppendTags and others) each refer to the same kinds of server document by different names: one spelling for the OPC HDA, DA and UA clients, the database and the protocol driver in one helper, another spelling in the next. The kinds should have one consistent set of names across all these helpers. Each helper should keep the same behaviour: the same log messages, the same rejected kinds and the same driver path.

SetTriggerOnRead reads the server kind and switches on it. For OPCHDACLIENT, OPCDACLIENT, OPCUACLIENT and DATABASE it formats TordaLin_SetReadWrite_InvalidProperty with the "Trigger" property and a readable kind name, logs an error and returns false. For PROTOCOL_DRIVER it resolves the vendor through GetVendorName. The helpers beside it name the same ServerType members differently: OPC_UA_CLIENT, HDAClient, ClientDriver, OPC, ModbusOrDnp and others. With one ServerType in use, those spellings cannot all stand. I'm settling on one set, OPCHdaClient, OPCDaClient, OPCUaClient, Database and Driver, and moving every helper to it.

I'm renaming the case labels rather than adding aliases to the enum. Aliases would keep the drift alive and let the next helper pick a fourth spelling. In this file the change is only the labels. The message arguments, the "Trigger" property name, the readable kind strings and the Driver branch into GetVendorName stay exactly as they are.

Other things still need a look. The ServerType declaration itself must match. GetDriverServerType, and the name map that keys on ToString(), now depend on these member names, so renaming them changes the keys. Anything that persists or compares the names as strings, such as the saved Server field, probably needs checking too. A test should pin down three things:
- SetTriggerOnRead returns false for each of the four non-driver kinds.
- Each of those logs its own kind name.
- A driver type still reaches the vendor lookup.